The PointSeries constructors create the internal point list more than once. The default, Y-only and X/Y constructors build a fresh list and then build another, and the list-taking constructor builds one only to replace it with the caller's list. Please remove the redundant allocations so each constructor allocates at most once, with unchanged behaviour.

Right now `PointSeries()` assigns `points = new List<PointF>()` twice in a row. `PointSeries(List<PointF> SomePoints)` allocates a list and then immediately overwrites it with `SomePoints`. The Y-only constructor allocates at its top and again after computing `count`. The X/Y constructors for Single and for Double also allocate after `count`. Every allocation before the final one is thrown away, so the cost is wasted garbage and muddled code, not wrong results. The fix is to delete the repeats. For the list constructor that means no allocation at all, because the caller's list is what gets stored. Its documented sharing with the caller stays the same, and a null argument still leaves `points` null, exactly as before.

Before dropping the post-`count` allocation in the two X/Y constructors, I need to confirm that each one already assigns `points` earlier in its body, as the Y-only constructor does. Otherwise `points` would be left null and the loop would fail. The mismatched-length behaviour of X and Y is out of scope. A test should check that every constructor yields the expected points and that the list constructor keeps the same list reference it was given.